Paging back from the second page of a two-page spread is refused today, so the reader cannot get back to the start. The page selector also needs to work by printed page number across the whole open subscription, not only within the loaded section. It must find the first and last page numbers, tell where a section opens, step a spread back or on, jump to the neighbouring section, and open any page number, loading its section when needed. An unknown page number must be refused and leave the shown pages unchanged. The navigator should also be testable outside the WPF designer.

Right now CanSkipPreviousPageView allows a step back only when PrimaryPageItem.Index - ViewerCount > -1. With two viewers and the primary page at index 1, that gives -1 > -1 as false. So from the second page the reader is stuck, even though the first page is one step away. SkipPreviousPageViewAsync indexes PageNavigatorItems at Index - ViewerCount with no clamp, so it depends on that strict guard. I will relax the guard to Index > 0. The skip will then open Math.Max(0, Index - ViewerCount), so that from index 1 the first page opens and the index can never go negative.

The page selector thinks in printed page numbers across every section of the subscription, but the navigator only knows the loaded section. I will build a number-to-section list from ContentDataSource.Sections and SectionPageList, keeping only pages whose name parses as an int, ordered by number. Reading every section's page list is costly, so I cache the list per navigator. The ContentDataSource setter clears the cache whenever the source changes. The selector's members are static and have no instance to hand, so the setter also records the navigator as the current one whenever the source changes to a non-null one. Setting the source to null does not clear that reference. NumberedPages checks for a null ContentDataSource and returns an empty list, so the static members then report 0 and false.

On that sorted list, a page opens its section when it is first or when the entry before it belongs to another section. Every other listed page of that section counts as a title-section page. The spread-move checks compare LeftPageNo plus or minus 2 against the first and last numbers. The section jumps do not navigate themselves. They place LeftPageNo two pages before or after the target section's first page, and RightPageNo one past it, so the caller's ordinary spread step lands on that page. Both return false when there is no previous or next section, or when LeftPageNo is not in the list: FindIndex gives -1, which falls into those checks. SearchPageNumberAsync refuses an unknown number before it touches the navigator, so it also works with no current navigator. Otherwise it loads the section if a different one is loaded, then calls GotoPageViewAsync. It reads the selector numbers back from PrimaryPageNumber and SecondaryPageNumber, because a two-page spread may start on a different page than the one asked for.

Other things need to change alongside. SectionLoaded should carry the first page item, or an empty item for that section when the section has no pages, so handlers know where the section opens. Callers also need a few small helpers: Count, the page item for a given viewer, a one-page step back, inserting a page with Index renumbered from the insertion point on, and Update, which redraws the current page for a changed viewer count. The Viewer enum gets None as another name for Empty.

For testing outside WPF, the design-mode and event-log lookups move off App in the other files. Here I store the two visibility fields as int and cast at the property. The public type stays Visibility, probably so that the type's fields do not require the WPF enum when it loads.

A test should pin down the following. With one viewer, a step back at page 1 stays there, and repeated steps forward stop at the last page. After switching to two viewers and calling Update, the spread shows 2 and 3. One step back shows 1 and 2, and a second step back changes nothing. Another test should show that page numbers cross sections and that an unknown page number is refused.